The social challenge screens no longer build. The opponent card's call to `PlayerViewController.Init` passes a named argument, `isInMultiplayerGame`, that the method does not accept. The phantom-opponent branch probably also has a typing problem. The code needs to compile again, with the opponent card showing exactly as it does now.

When the opponent is set, this method copies `OpponentPlayer` into a local declared with `var`. For phantom games it then replaces that local with the result of `SocialChallengeGamesService.Instance.AppendPhantomDataToPhantomPlayer`. That assignment probably fails when `OpponentPlayer` has a more derived type than the method returns, so I declare the local explicitly as `BasePlayer`. This keeps the phantom replacement as it is and avoids a cast.

The `Init` call then uses the named argument `isInMultiplayerGame: false`, which `Init` does not take. Other callers of `Init` have already had the same cleanup for the arguments they passed, such as `canFetchOnlineStatus`, `isMe`, `shouldLoadRichInfo` and `hidePositionButton`. My fix is to drop the argument rather than rename it to whatever the current parameter is called. Before I do, I still need to check that the fourth parameter's default matches the `false` passed today, so nothing changes. The player, the details flag, the `SocialChallengeLeaderBoard` badge mode and the `MainMenu` open context all stay the same. Checks: the project compiles, and a phantom opponent still shows the appended phantom data.